Several FileIo subclasses are constructed with bare integer access modes: 3 for writing, 1 for reading. Readers have to guess or look up what those numbers mean. Each call site should state its intent by name, so the code is readable and stays correct if the mode values ever change.

In this navBrowser method, WriteMapInfoIo is built with destFile and the literal 3. That value is handed to the FileIo base as the access mode, and process then writes the descriptor through the overridden stream callback. The comment never says that 3 means write, which shows the literal is opaque. The same pattern appears elsewhere: ExportResultSetIo, SaveNavBrowserInfoIo, NetContentLoader's WriteDataIo and WriteMarkerIo, and SaveHistoryIo all pass 3, and LoadHistoryIo passes 1 for reading.

I'll refer to the modes by name on FileIo, MODE_WRITE and MODE_READ, and use them at every one of these call sites. I'm not adding a local constant or an enum per caller, because one shared name on the base class keeps all callers consistent. The named constants must equal the current literals so behavior doesn't change. It's probably worth checking for other FileIo constructions that still pass raw numbers. The comment here should name the constant instead of the number. A test should confirm that writing the map info still produces the same file.